When a player profile is created on the profiles screen with the female gender option, that player still loads with the male avatar. The female choice should produce the female model on the next load, so gender selection in the profile UI actually matters in play.

Right now PlayerUIExample stores the gender toggle values as the lowercase constants "masculino" and "feminino" in cPlayer.genre. A comment next to the toggle already notes that PlayerSpawn compares against "Feminino", so a profile saved with "feminino" never selects the female model. The fix I want is to make the stored value match what the spawn code expects, so I'm changing GENRE_MALE and GENRE_FEMALE to "Masculino" and "Feminino" and dropping the now-obsolete comment. I'd rather fix the source of the value than make PlayerSpawn case-insensitive, since the capitalized form is probably what other code and saved data already use; I should still check whether any existing saves hold the lowercase strings.

The toggle labels come from the same constants, so the gameplay test that flips "feminino" and asserts the stored genre has to use "Feminino" now. A test should pin down the whole path: create a profile with the female toggle, select it, load, and get "female(Clone)".